The `tap` command finds its target by exact object name only. In a list, every row's child object has the same name, such as each claim row's `uiPrefab(Clone)`, so a script cannot pick a particular row. `tap` should accept a "Parent/Child" path, like GameObject.Find does, so a specific row can be tapped.

Today `Tap` filters `Engine.Live()` by `g.name == words[1]` and then takes the first active match. Rows of a grid such as the missions list are all instantiated from one prefab, so every row's child is named `uiPrefab(Clone)`. Only the row containers differ by name, for example `missionGrid_0`. A test that wants to claim row 0 therefore cannot name it. I want the name argument to accept a slash-separated path that matches the end of an object's hierarchy. That mirrors GameObject.Find, and a plain single name keeps working exactly as before. I prefer this to a numeric index because indexes would depend on the order of `Engine.Live()`.

The matcher walks from the object up through its parents, comparing each name against the path segments from the last segment back to the first. It fails on the first mismatch, or if it runs out of parents before the segments are used up. Since only the tail is compared, there is no need to anchor at the root. The error messages still echo `words[1]`. A test should tap `missionGrid_0/uiPrefab(Clone) OnClickClaimButton` and check that only that row's mission is claimed.